A rod the player is dragging should not be turned when it crosses a rotate gate. Only rods moving on their own should be affected. The game needs a test that pins this down, so a held rod keeps its orientation and the crossing causes no errors.

As I understand it, the PorteRotate trigger rotates a rod that enters it. A rod carried across the gate by the player's drag probably gets the same treatment. That swings the rod in the player's hand, which is not what the gate is meant to do. Whatever the gate's handling turns out to need, I want a test in GateTests that states the expected behaviour.

The test places a PorteRotate trigger at (0, 4, 0) sized (2, 10, 20), spanning the path. It creates a five rod at (-6, 4, 0) and runs three frames so the rod settles. It then drags the rod to (6, 4, 0) over 12 steps, so it passes through the trigger while held, and runs two more frames to catch any late reaction. It checks that no errors were logged and that the rod's z euler angle is still exactly 0.